The monitoring chart control does more than it needs to. It shows a hover tooltip on every mouse move over the chart. When building that tooltip fails, two exception log entries are written, so a user sweeping the mouse can fill the log. It also publicly exposes two ways to set the Y-axis title, which lets outside code set a title that disagrees with the bound provider's view mode. The wanted result is a plain monitoring chart with no hover tooltip, and a Y-axis title driven only by the bound provider.

Right now MonitoringChartControl builds a components container and a ToolTip in InitializeComponent. It hooks chartControl1.MouseMove to a handler that calls SetToolTipToGITChart. Any exception there is wrapped in two PCMToolException objects, one at Error and one at Debug. That is the only reason the control references the exceptions and logging namespaces. The Dispose override exists only to dispose that container. On the title side, binding a provider calls SetYAxisTitle(provider), and the ViewModeChanged handler does the same. That overload just forwards to the public SetYAxisTitle(ViewMode), which switches on the view mode and leaves the title alone for modes it has no case for.

The monitoring view doesn't need hover tooltips, and that path does work plus possible logging on every mouse move. So I'm removing the tooltip entirely: the ToolTip field, the MouseMove subscription, the handler, the components container and the Dispose override. Once the container is gone the override has nothing left to do. chartControl1 is added to Controls, so the base UserControl disposal should still take care of it. With the handler gone, the two using directives for exceptions and logging have no users and can go too.

For the title, the provider-taking overload is a thin indirection. Keeping two public entry points invites callers to set the title by hand and drift from the provider's view mode. I'll have the bind path and Provider_ViewModeChanged pass GraphViewMode straight through, and make the ViewMode method private. The control then owns its title, and it changes only through binding or the provider's event. I considered keeping the ViewMode method public for flexibility. But the control already listens for view-mode changes, so an outside setter can only produce a mismatch. The cast of sender to IChartDataProvider in the handler stays as it is. The handler is only attached to providers, so that should hold.

Making SetYAxisTitle private and dropping the overload breaks any external caller. I need to search the solution for uses of either signature and let the build confirm nothing else relied on them. The switch and its titles stay unchanged, including leaving the title untouched for unhandled modes, so existing behaviour for handled modes shouldn't shift. I'm not changing how boundProvider is attached or detached.

A test should bind a provider with a given GraphViewMode and check the Y-axis title right after binding. It should then raise ViewModeChanged with a different mode and check that the title follows. It should also check that an unhandled mode leaves the previous title in place. A simple check that hovering over the chart no longer raises or logs anything would cover the tooltip removal.